When a mission is set in a city scene the player already owns, the shop-offer popup still treats it as a reason for a discounted offer. It becomes eligible early and shows whatever item was offered before. It should ask for nothing in that case. When the scene is not owned, the offer should be for that scene, and the shop should open on the city item that was open. Players should only see offers that match what their missions actually need.

In NeededShopItem, each level mission case (Classic, Historic, Tourist) checks the "Discounted_" PlayerPrefs flag and sets it. It then sets discount to true and only afterwards checks IsLevelUnlocked. So for an owned scene, discount is raised while offeredItem keeps its previous value, and the scan returns at once. The result is a premature, stale offer. My fix is to raise discount only inside the locked branch. The flag is still used up, and an owned scene now lets the scan go on to the other slots. I am keeping the flag consumption rather than skipping it, so the one-time discount rule still holds. The vehicle check also changes, so that the first matching slot decides the item. I am updating the summary comment to match.

The tests need to put a given mission in a slot. The active index is a private static field, so I am adding a small helper in ShopTests. It finds the mission's index in MissionData.Data by GID and sets activeMissionIndex1 through reflection.

I want two pins. First, after the vehicle purchase, set a GID_DESTROY_HISTORIC mission with Historic not bought, evaluate four times and go to the shop. The popup should start with "Shop_Offer:", and the shop list's snapped item should be the Historic level. How the list picks the snapped item for a level offer still needs a look. Second, unlock Historic, set the same mission, reset Eligible and evaluate five times. Eligible must stay false, so no offer appears before the random one is due.